The enemy-finding helper in the AI utilities puts null entries into its result list. This happens when a troop does not match the requested type or the main tower is missing. Later filters then receive nulls and can fail. The collected list should hold only real, matching objects.

Right now the helper walks `world.GetTroops(otherTeam)` and casts each entry with `as T`. It then adds the result to `founds` without checking it. When the type is wrong, the cast yields null, and that null still lands in the list. The tower branch works the same way. For Alpha it reads `KnownCache.TowerMainAlpha as T`, and for Bravo it reads `TowerMainBravo`, and it adds the result whether or not the tower exists or matches `T`. The comment even admits that the later filters receive these null entries. That is the root of the problem.

The simplest fix is to guard each of the three add sites with a null check. I prefer that over having every downstream filter defend against null, because the list should simply be clean from the start. It also keeps the casting style the code already uses. I'll update the comment to match the new behaviour.

A test should cover three cases. First, asking for a `T` that only some troops match should return only those troops. Second, a missing main tower for either team should add nothing. Third, the list should never contain null. It's probably also worth checking whether any caller relied on the old list count.